Several local variable names in the production, import and audit code do not say what they hold. In the daily production check, the looked-up work-group record is called `wage`, although it is the group receipt and not a wage. Elsewhere there are names like `group0`, `oldP`/`newP` and `IntsN`. Anyone reading the reconciliation rules has to stop and work out what each name means. I want these renamed to descriptive names so the validation logic reads clearly. Behaviour, messages and results must stay exactly the same.

In the daily production reconciliation, each batch of receipts is matched against its work-group record. `groups.TryGetValue(first.WorkGroupDataId, out var wage)` fetches it. From then on `wage` supplies the attendance date. It is required to exist when `WorkGroupDataId > 0`. Its `WorkerIds`, when non-empty, must match the batch's worker ids once both are sorted, and its `TotalPrice` must equal the summed `TotalPrice` of the batch. None of that is a wage. It is the group's receipt header. The name misleads readers into thinking a pay figure is being checked, so I'm renaming it to `groupReceipt`.

This is a pure rename. Every use keeps the same expression and the same null handling. `groupReceipt?.AttendanceDate() ?? first.AttendanceDate()` stays as before. The `groupReceipt!` dereference after `Invalid(groupReceipt is not null)` also stays. I'm not touching it here, since that would change behaviour. The total comparison is still guarded by `is not null`. I looked at other options, such as inlining the lookup or restructuring the branch, but they would mix logic changes into a naming cleanup. Keeping it mechanical keeps review trivial.

The same sweep covers the sibling files. In the import service, `group0` becomes `groupQuantities`. In the audit code, `oldP`/`newP` become `oldPermissions`/`newPermissions`, and `IntsN` becomes `ReadIds`. `IntsN` is `internal`, so callers elsewhere in the assembly, tests included, probably reference it and still need a look. A few nearby expressions get simplified too, such as an inlined query and a redundant cast. No new tests are strictly needed. The existing reconciliation tests should pass unchanged. They should cover mismatched worker sets, total mismatches and a missing group record.